The operating-record screen's code is hard to follow because of its names. The loops that pick the checked left and right filters use counters like aa and bbb. The list holding each fetched page of transaction logs is called tFoxBases, though it holds tTranLog entries and not fox records. Helpers take parameters named style1 and style2, and the gas-fee value is called vv. Please rename these so each name says what it holds. Nothing the screen does or shows should change: not the filtering, not the paging, not the status or type labels, and not the fee display.

In getFoxList, two loops walk gensList and proList. For each entry whose IsCheck is true, they set leftType or rightType with int.Parse on its Key. The counters are named aa and bbb for no reason. Each loop's counter lives only inside that loop, so both can simply be i. That is the normal C# form and carries no risk of a clash, because the two for statements are siblings and not nested.

The field tFoxBases is declared next to foxs as a List<tTranLog>. It is reassigned on every fetch from the API result li, so it holds only the page just fetched. getFoxList then uses it in several places. On the first open it clears foxs and fills it from that page, and it adds a "查看更多" footer when the page count is at least pageSize. On later loads it removes the last footer, adds the page plus a new footer, and checks whether the page was empty to choose between "查看更多" and "没有更多数据". At the end it increments pageIndex1 when the page is non-empty. The name suggests a fox base type, but the list holds transfer-log entries, and foxs already names the accumulated list for the adapter. I'll call it tranLogs. I need to rename the declaration and every use together, or the code won't compile. I should also search the rest of the file and project for other uses of tFoxBases. It is a private-by-default field, so it is probably only used here, but that still needs a check.

getStatus(int style2) maps 1 to "交易完成" and 0 to "打包中". The value is a status code, so sta is clearer than style2. getStyle(tTranLog bean, int style1) maps 1 through 11 to operation labels and falls back to "取消出售". For 4 it looks at bean._tokenid being empty or null. That argument is a transaction type, so ttype fits. I'm considering an enum or a switch for those numbers, which the long else-if chain seems to invite. I'll leave it alone. This pass is about naming, and changing the control flow would put the label mapping at risk without anyone asking for it.

In the receipt handling, when Status.HexValue is "0x1", the code multiplies GasUsed.Value by EffectiveGasPrice.Value and passes the result to FromWei in ether units, storing it in gasvalue. That product is the fee in wei, so feeWei says exactly what vv is. gasvalue is assigned elsewhere and may be used more widely, so I'm leaving it as is.

All of these are local variables, parameters or a private field. Callers pass arguments by position, so renaming parameters doesn't affect any call site. Nothing with named arguments should be affected either, but a quick search for getStyle and getStatus calls using style1: or style2: will confirm that. Every comparison, string literal and the pageSize threshold stay as they are, so the behaviour is identical.

For testing there is nothing new to assert. The useful check is that the screen builds and still behaves as before. The first load should show the footer only when a full page comes back. Loading more should replace the footer and add rows. An empty page should show "没有更多数据" and leave pageIndex1 where it is. The filter selections should still send the same leftType and rightType, and the status, type and fee text should render unchanged for a sample record.